Comets misbehave in two ways. Comets spawned near the middle of the screen are aimed as if they came from the left edge, so their impact points lean to one side. And when a comet becomes active again (particles, trail and collider back on), it stays half transparent. Both should be fixed so impacts follow spawn side and active comets are fully opaque.

In the part of `Comet` that picks `horizontalImpactPosition`, the first branch (probably for spawns past the right-hand limit) draws from -normalCometHorizontalSpawnPositionLimit * 0.6 up to 1.0. The next branch should catch spawns past the left-hand limit, but it tests `horizontalSpawnPosition < specialCometHorizontalSpawnPositionLimit` against the positive limit. So every position below that value, including the centre, takes the left-edge range of -1.0 to normalLimit * 0.6. Negating the limit makes the two edge cases mirror each other and leaves middle spawns to whatever branch follows, which I still need to look at. I prefer a direct sign fix over restructuring with an absolute value, because the two branches need different ranges anyway.

The second problem is in the block that turns the comet back on. It enables particle emission, the trail child and the `Collider2D`, then sets the SpriteRenderer alpha to 0.5 and keeps its r, g, b. A comet that can be hit should look solid, so the alpha there should be 1, and the comment needs to match. A test should check that after this re-enable path the colour's alpha is 1. A second test should check that a spawn between the negative and positive limits no longer gets the -1.0 to normalLimit * 0.6 range.